When this helper creates a directory, the access settings the caller passes in are not applied. When it creates a file over an existing link, it writes into the link's target instead. Both should act on the path itself, with the requested settings.

Two directory paths ignore the `sec` value that is in scope, which is probably the caller's directory access settings. One is the plain creation branch. The other recreates the directory after `dir.Delete()` has removed a link. Both call `Directory.CreateDirectory(path)`, so the new directory probably gets only inherited defaults. I pass `sec` to both calls so every directory this helper creates carries the requested settings. The file path opens with `FileMode.Create`. That truncates an existing regular file, but if a link sits at the path it follows the link and truncates the target.

I could check the path's attributes for a reparse point before opening. However, something could still be placed at the path between that check and the open. Instead I call `File.Delete(path)`, which removes a link itself rather than its target and does nothing if the path is missing. I then open with `FileMode.CreateNew`, which throws an `IOException` if anything appears at the path in between, so the open never goes through a link. If a directory exists at the path, the delete will probably throw. The earlier checks in this method may already rule that case out, but it still needs a look.

Tests should pin down several things:
- Created and recreated directories carry `sec`.
- A link at the file path leaves its target unchanged, and a fresh regular file is created at the path.
- An existing regular file is replaced with an empty one.
- A file created at the path between the delete and the open makes the call throw.